In the camera setup dialog, picking a priority codec for any of the eight channels (Ch1 to Ch8, Basic) behaves as if the user had changed the first camera selection of a screen group. Committing a codec choice should only record that channel's codec. It should not set off the camera-selection logic, which can bring up unrelated checks or messages and may disturb the group selections. This matters because codec is set per channel and is often changed on its own. Codec changes should be independent of camera-group selection, and it should be possible to test that this is so.

In the designer setup of this form, each of the eight priority codec combo boxes, cbo_Ch1Basic_PriorityCodec through cbo_Ch8Basic_PriorityCodec, gets its items, resources and Name. Each one also has its SelectionChangeCommitted event hooked to cbo_SelectCamera1_SelectionChangeCommitted. From its name, that handler belongs to the cbo_SelectCamera1 combo, whose designer block comes straight after these. So every codec commit runs code meant for choosing which camera sits in the first slot of a group.

I can't find a reason a codec change should need that handler. The likeliest cause is a copy-paste in the designer: the first combo's event wiring was duplicated along with it. Depending on how the handler reads its input, it will either act on cbo_SelectCamera1's current value and re-run its validation, or treat the codec combo as the sender and misread the codec index as a camera number. The settings types say camera group entries are 1-based channel numbers and that the dialog refuses 0. So a codec index landing in that path could plausibly trigger a refusal message or a wrong assignment. I still need to read the handler body to be sure which of these happens, but either way the wiring is wrong.

I see two other fixes. I could add a sender check inside cbo_SelectCamera1_SelectionChangeCommitted. Or I could write a new codec-specific handler and point the combos at it. The sender check leaves a confusing wiring in place and spreads knowledge of the codec combos into camera-selection code. A new handler only makes sense if something has to happen the moment a codec is committed. Where the codec value is kept is a separate question I need to check: most likely the dialog reads each combo's SelectedIndex when the settings are saved, as it seems to for other fields, and if so no live handler is needed. So I will simply drop the eight subscriptions and leave the combos as plain inputs.

Before doing that, I need to confirm that nothing else depended on the side effect. Some code might have expected the camera-selection handler to refresh state after a codec change, for example by enabling a button or marking the dialog as modified. I will search for other subscribers to SelectionChangeCommitted and for any dirty-flag logic in that handler. If a dirty flag exists, codec changes may still need to set it, and I would do that without going through the camera handler. I also need to check the resx and designer for any other control still subscribed by mistake in the same way, since cbo_SelectCamera1 itself must keep its own subscription.

Edge cases are few. The event only fires on user commits, not on programmatic SelectedIndex sets, so loading settings is not affected either way. The codec combos have two items each. Whatever index is chosen, the camera groups in ScreenSettingTab (Live_Group1/2, Play_Group1/2) should keep the values they held before.

For tests, the new static setup can build the resource managers, message windows and a fresh settings folder without running Main. A test should construct the dialog and change each channel's codec with a committed selection. It should then assert that the camera-group combos and _SCREEN_SETTING_TAB values are unchanged and that no message was raised. It should also check that the chosen codec still reaches the saved settings. A second check should confirm that committing a value on cbo_SelectCamera1 still runs its handler, so the fix does not cut the camera selector off from its own logic.